In the page-printing routine of the report library, the minimum row height is recomputed as iRowHeight * fPt in several places: the height of each data row, the check on whether the totals row still fits on the page, and the rectangle the totals cells are drawn into. The scaling to page units is therefore repeated inline. A later change to it could leave data rows and the totals row using different heights. One of the explanatory comments is also too long to read easily. The printed output must stay exactly the same.

PrintReport sets the page unit to Display in a preview and to Point on paper. It picks fPt as 1 or 0.72, so sizes given in hundredths of an inch become page units. The configured row height iRowHeight is scaled by fPt in four places. The data-row loop uses it as the lower bound of fRowHeight and also passes it, cast to int, into GetRowHeight. The totals section uses it to test whether the totals row fits before rcMargins.Bottom, and again as the height of each totals cell rectangle.

Each expression is correct today. The risk is that the conversion exists four times. If someone later changes how fPt is applied, or rounds the minimum differently, they have to find every copy. Missing one would let the totals row be checked against a different height than the one it is drawn with. The rows could also disagree with the totals.

I'll compute the value once, as fRowMin, right after the other page-unit quantities such as fWidth, fColWidth and fTop. Every use will refer to it. I don't want a helper method, because the value depends on fPt, and fPt is decided per call from the print controller. A local variable computed after fPt keeps that order clear. I'm not touching the int casts. GetRowHeight still receives (int)fColWidth and (int)fRowMin, which is the same truncation as before, so row heights can't shift by a fraction. The Math.Max still compares against the unrounded float, as it does now. I'll also split the long comment about Mono's text units over two lines and keep its meaning.

Nothing else in the file needs to change. A test should print or preview a table whose rows fit the minimum height, then one whose rows wrap, with totals turned on. It should confirm the same page breaks in both preview and paper modes. That includes a case where the totals row only just fits, or only just fails to fit, before the bottom margin.